When a card answers a binary read with SW1 6C or 61, the follow-up read of the remaining SW2 bytes uses the wrong offset whenever the file was not read in whole 0x100 blocks. The dumped file then gets wrong trailing bytes and a wrong patched length. The tail must be read from where the data actually stopped.

When SW1 is 0x6c or 0x61, the code re-reads SW2 bytes with Smart_ReadBinary at (n - 1) * 0x100. It then writes those bytes to the stream and sets K to s + (n - 1) * 0x100, and K is the value patched into the header length at basepos + 3. That offset assumes every earlier read was exactly 0x100 bytes and that n counts them. If the loop ever advanced by a different amount, or n does not match the chunks taken, the tail comes from the wrong place and the length is wrong. The variable cnt probably already holds the offset where the unread bytes begin, and the new comment relies on that. So I use cnt for both the read offset and for K, instead of reconstructing the offset from n.

Before relying on cnt, I still need to check how the loop above updates it, and confirm it is not advanced past the failed read when the status word comes back. A test should simulate a card that returns 6Cxx after a partial block at an offset that is not a multiple of 0x100. It should then check two things: the appended bytes start at that offset, and the patched header length equals cnt + SW2.